The channel list popup lists every entry in the channel table, including channels that the current channel-type filter should hide. Users scrolling or picking from the list can land on channels they should never see, and the list does not match the channels actually offered. The popup should show only channels that pass the type check. When the current channel is itself hidden, the list should centre on the next visible one. Separately, after switching away from the tuner input, the form should stop reporting a current tuner channel, so the list and status do not show a channel that is no longer playing.

Right now setCHList works on aInfo directly. When aInfo has more than 11 entries it puts index in the middle slot and fills the other slots with neighbours by modular arithmetic over aInfo.Length. Otherwise it writes every aInfo entry into its own slot, turns off wheeling and sizes the popup to aInfo.Length * 25. Nothing here asks CheckChannelType, so filtered-out channels appear in the list. The fix is to build the list of aInfo indices that pass CheckChannelType first and then drive both branches from that list.

I'll make the array with Enumerable.Range and Where(CheckChannelType), which means adding System.Linq. I prefer this to skipping hidden channels inside the slot loop. Skipping would break the neat modular neighbour calculation and would make the more-than-11 test wrong, because that decision has to count visible channels, not table entries. In the wheel branch the centre becomes the position of the first visible channel whose index is at least index. When none qualifies, FindIndex returns -1, and I clamp that to 0, so the centre falls on the first visible channel. Wrapping then runs over shown.Length. The slot stores the real aInfo index tCH, the same as before. The small-list branch keeps writing IndexNum of the mapped entry into lbIndex, and the height now comes from shown.Length.

Edge cases. A table with more than 11 entries but at most 11 visible now takes the fixed, non-wheeling branch. If nothing passes the filter, no labels are written and the height is 0. I still need to check whether the popup handles that case, and whether leftover labels from an earlier, longer fill need clearing. The existing guards on ChannelListType and on the index bounds stay as they are.

When the source leaves the tuner, I'll set ChannelNow to -1 next to clearing ChannelMessage. Otherwise SelectedChannel and anything else that reads ChannelNow probably keeps pointing at the old tuner channel. Tests should cover these cases. A filtered table should never produce a hidden channel in any slot. A hidden current channel should put the next visible one in the middle slot, and an index past the last visible channel should wrap to the first. The popup height should follow the visible count. ChannelNow should be -1 after switching to a non-tuner source.